Generated script depends on the machine's culture. Under a culture such as de-DE, a double like 1.5 comes out as "1,5", which is not a valid JavaScript number. Also, a string like "1,5" can be read as a number and emitted without quotes. ToJsFormatted should produce the same script on every machine.

Today ToJsFormatted turns the object into text with obj.ToString(), which uses the current culture. It then checks float.TryParse(value, out floatValue), which also uses the current culture. Under de-DE, 1.5 becomes "1,5", parses as a float, and goes into the script unquoted. That is broken JavaScript. A string "1,5" is treated the same way, and "1,5" may even pass under the default parse styles in en-US, because those allow thousands separators. I want both steps tied to CultureInfo.InvariantCulture. Convert.ToString(obj, CultureInfo.InvariantCulture) handles formatting for IConvertible and IFormattable values. Parsing should use NumberStyles.Float, which allows a decimal point and an exponent but no thousands separators, so "1,5" stays a quoted string. I could set the thread culture inside the helper instead, but that has side effects on other code.

The later branches of the method probably still need a look for other culture-dependent calls. Tests should check that 42 still comes out as "42", that "1,5" becomes "'1,5'", and that 1.5 gives "1.5" while the thread culture is de-DE, with the culture restored afterwards.